Corner and edge columns are meant to be dispatched to the right perimeter builder (top-left, top-right, bottom-left, bottom-right, or top, bottom, left, right) based on which way their EdgeX and EdgeY point. Today the dispatch compares edge directions against a mix of unrelated values: Horizontal/Vertical, Left/Right, Top/Bottom, X/MX. These do not describe a sign along an axis, and they differ from one column type to the next. The dispatch should be expressed the same way for every column type, as the sign of the direction along each axis, so that the orientation logic is consistent and readable.

In this corner dispatch the rectangular-ish column model, which must have EdgeType equal to EColumnLocation.conner, picks one of four CreatePerimeter_Corner* methods. The choice depends on EdgeX.Direction and EdgeY.Direction compared against EMathDirection.Horizontal and Vertical. The pairs are: Horizontal/Vertical for top-left, Horizontal/Horizontal for top-right, Vertical/Vertical for bottom-left, and Vertical/Horizontal for bottom-right. Calling an X-edge direction "Horizontal" or "Vertical" does not say which way it points. The edge builders are worse, since they use other pairs: Left/Right, Top/Bottom, X/MX. The real meaning in every case is the sign along the axis.

I map each value to Positive or Negative and keep each branch's position the same. Horizontal becomes Positive and Vertical becomes Negative here. In the oval corner builder the mapping is the same. The rect builder keeps the same location pairs for each branch. In the edge builders, Left, Top and X become Positive, and Right, Bottom and MX become Negative. Under this mapping none of the four corner branches moves to a different builder. Only the names of the compared values change. I am not reordering branches or merging the null checks. That keeps the change behaviour-neutral and easy to review across all the builders.

The files that assign Direction on EdgeX and EdgeY still need a look. They must produce Positive and Negative with the same meaning, or the dispatch will quietly return null. A test should build a corner column for each of the four sign combinations and check that the matching corner method is chosen. It should also check that a missing edge still yields null.